Two failure paths in the REST client misbehave. Fetching a thumbnail or a user photo never releases the response stream, so after a couple of fetches against the same server the next request waits for a free connection. When a PUT fails with an error other than an authorization retry, the client throws instead of returning the server's error: changing the encryption password for a resource the server cannot find should report the server's error code. Failed requests should come back as errors, and connections should always be freed.

In the PUT error path, the code calls WebExceptionHandling, which reads the response body to the end and, when it is JSON, parses it. The code then ignores that result, gets the response stream again, sets Position to 0 and reads it a second time. A network response stream probably does not support seeking, so the rewind throws and the caller gets an exception instead of the error code. WebExceptionHandling already returns the parsed error, so I return that. When it returns null because the body is not JSON, I return a response with ErrorCode set to KodoErrorCodes.Other, so a failure is never reported as null. I also fix the doc comment: callers cannot read the body again, not "must rewind".

The thumbnail method copies the input stream into a memory stream and never disposes it. The user-photo helpers in the other service classes do the same. Each open response probably holds one of the few connections allowed per server, so I wrap each copy in a using block. In the 401 retry branch, the stream from the second invoke also reaches that using block, so the retry needs no separate handling.

Callers have to match this. The delete helper's catch block should return an Other error instead of null. Listing and folder-creation callers that dereference Content should use null-conditional access, because a failed response has no content. One test should check that ChangeEncryptionPassword with no device gives CannotFindRequestedResource. Another should fetch the thumbnail and the user photo several times in a row against one host, and each fetch should return the full bytes without stalling.